When undocking the Map or Sounding Plot view fails partway, an error box appears, but the tab can be left blank because its content was already removed and never put back. After a failed undock, the tab should show its original content again so the user doesn't lose the view and can keep working or retry.

Right now both catch blocks in the undock methods show a MessageBox and call CleanupMapWindow or CleanupSoundingWindow. The comments say those reset flags and close any half-built window but don't restore content already taken out of the tab. If the exception hits after the grid was detached and before the window finished, the "Map" or "Sounding Plot" tab is left with null Content. I'll grab _mapTabContent or _soundingTabContent before calling cleanup, because cleanup probably clears those fields. Then I look up the tab with GetTabItem. Only if the tab's Content is still null do I call ClearParentRelationship on the grid and reattach it. That way I don't clobber a tab that still has its content when the failure came before removal. The grid may still be parented to the half-built window, which is why I detach it first.

I'm putting the restore after cleanup rather than inside it, since cleanup is probably shared with the normal close path, and that path likely has its own redock logic. I should check that. Tests should force a failure after removal and assert the tab's Content is the original grid. A second test should force a failure before removal and assert the content is unchanged. The null-field case should restore nothing.